When an entity is validated against several rule sets, the call that runs one rule set passes a bare null for the selector argument and the rule set by position. It is hard to read and depends on argument order. Each pass should clearly target only its named rule set.

Today the query runs `_validator.Validate(entity, null, ruleSet)` once for each entry in `ruleSets`. The second argument is a bare null, which probably fills a selector parameter, and the rule set reaches the right parameter only because of where it sits. This is easy to misread. It can also bind to a different overload than intended, or stop compiling, if the validator API's overloads or parameter order change. I still need to check which overloads the validator library offers now. Naming the argument, `ruleSet: ruleSet`, drops the null and binds the rule set by name.

I am keeping the call inline inside the LINQ query rather than adding a helper. The projection into `BrokenRule` with the error message, code and property name stays the same. The comment about a rule listed in two sets being reported twice still applies, because each rule set remains its own pass.

Other callers that pass null positionally in the same way probably need the same fix. A test should validate an entity against a single rule set and assert that only the rules in that set are broken, with the right message, code and property.